The channel lookup that should report a channel's total views actually reports its video count. Keyword-based video ranking also searches with a keyword encoded twice, so multi-word or special-character keywords turn into the wrong search. Both produce wrong statistics and wrong rank results, and both need correcting.

GetChannel reads item["statistics"]["videoCount"] into a variable called viewCount and returns that. Its doc comment even admits the mismatch. Callers expect views, so I'll read the viewCount field instead and rewrite the comment to say it returns views. It still returns 0 when the request fails, parsing fails, or no item comes back. That part stays as it is, since TryParse and the default value don't change.

In GetVideoRank the keyword goes through HttpUtility.UrlEncode, and according to the existing comment it is then encoded again by URLEncode when the feed URI is built. A space becomes "+" and then "%2B", so the search runs on the wrong text. The fix should keep the single encoding at the point where the URI is built and drop the early one, so the raw keyword flows through. I still need to check that nothing else between those two points depends on the keyword already being encoded. A test should pin two things: a channel whose view count differs from its video count returns the view count, and a keyword with spaces or "&" appears in the request URI encoded exactly once.